The TTL expired-document collector takes a boolean whose name, "full-scan fallback", does not say what it actually controls: whether document bodies the TTL index does not cover are also scanned. Callers should be able to read intent from the argument name, with expiry behaviour left as it is.

Today the database calls LorrovexTtlExpiredCollector.Collect twice, and both calls judge expiry against the injected TimeProvider. The general vacuum path passes fullScanFallback: true so it can find expired documents the TTL index has missed. TryVacuumExpiredFromTtlIndex passes false and relies on the index alone. The flag is fine as a boolean, but its name describes a fallback strategy rather than what it covers. I am renaming the collector's parameter to scanUnindexedBodies, which states directly that true also inspects bodies outside the index. Because both calls use named arguments, they have to change with the signature or they will not compile. Any other callers of Collect probably need the same update.

This is a rename only, so both paths should behave exactly as before. Tests should confirm this. With the flag true, an expired document missing from the TTL index is still collected. With it false, only documents the index covers are collected. Unexpired documents are never returned, and when nothing is collected, 0 is returned. The existing comment about the full-scan fallback still reads correctly, and I am keeping it. Nearby, the journal enrichment kernel is losing its persist: false argument to Pages.Put in a related cleanup. I am not making this path depend on that.